The talent test that assigns an ability to a HUD slot should run against the start's own server, not recorded requests, as the inventory, settings and control-flow tests now do. That server applies the game's rules, so the test must set up a case it accepts. The second ability opens at level 2. The test should raise the player to level 2, move that ability into a lower slot, and confirm the whole HUD layout, the combat handlers and the slot frames and toggles afterwards.

The test now picks HUD slot 3 and then the first ability. It expects the ability to land in slot 3, slot 0 to empty, and slot 3's frame to show with its toggle cleared. Those expectations only check what the client asks for. With the start's server answering, the outcome depends on what that server allows for a level-1 player. The second ability's row says it opens from level 2, so I raise the player first with state.SetLevel(2) and wait until PlayerLevel reads 2. Waiting matters because the level has to sync before the powers page builds its rows and the server judges the move.

Next I choose slot 0 and then rows[1], the second ability. I wait for HudAbilities()[0] to become 1, then check the whole array, { 1, -1, 2, -1, -1 }, instead of a single entry. That pins down that slot 1 empties, slot 2 keeps ability 2, and the other slots stay empty. It would also catch a server that copies the ability instead of moving it. A fixed earlier layout of 0, 1, 2 is probably the default, so I still keep the existing check that ability 0's name sits in row 0 and that slot 0 starts with handler 0.

On the combat side, UsedAbilityHandler(0) should be the same object as GetAbilityHandlerByIndex(1), and UsedAbilityHandler(1) should be null. On the UI side, slot 0's frame should be active, slot 1's frame inactive, and slot 0's toggle off after the assignment. The try/finally around the page stays as it is. Whether the level needs resetting for later tests still needs a look, because the zone is probably re-entered each time.